Every spell declares its custom SpellEffectType as a bare cast integer, such as 8805 or 15701, scattered across many files. Nothing stops two spells from reusing an id, or one from colliding with a real enum value. That would misroute RPC effects, so the ids should live in one registry.

Right now the Jiraiya toad spell builds JiraiyaToadArrive, JiraiyaToadLeap and JiraiyaToadLeave from literal casts of 8805, 8806 and 8807. Its own doc comment warns that these must not overlap built-in SpellEffectType values or another spell's ids, or the RPC switch routes them to the wrong handler. Yet the only safeguard is each author picking numbers by hand. The sibling JiraiyaToadSageSpell uses 8804 in a separate file, and the whole id space is spread over dozens of spells (Lugia 157xx, Alakazam 144xx, Todoroki 210xx and so on).

I'll keep the private const fields and the cast so the switch cases and call sites stay as they are. Only the source of each number moves into named codes on a shared Fx class, with one entry per effect id. That class has to hold the same numeric values, so there is no wire change between peers. A test worth writing checks that all Fx codes are distinct and none equals a defined SpellEffectType member.